Code that reads player and rival profile data, such as the country code behind the lobby flags, wraps almost every read in an explicit cast like (string) or (int). This clutters the lobby, stage, shop and in-game screens, and it hides type mistakes until runtime. The wanted outcome is that these fields can be read directly with their natural types, so each call site stays short and a wrong type is caught when the code compiles.

In this lobby container, the player's own flag in slot 0 and the rival flags in slots 1 and onward are set by passing countryCode to CountryCodeDatabase.GetNationalFlagName. Each call casts it to string first, which suggests the field's declared type is probably not string itself. The same pattern shows up in other screens: (int) on currentStageIndex, currentHP, the weapon and survivor slots, and the stage and package indices. The root cause is probably how the UserInfo fields and the data records are declared, not the callers. Once those fields carry their real types, every cast is redundant. My approach is to strip the casts at every call site, not add a typed helper for each field, because a helper would only move the same noise somewhere else.

Behaviour must stay the same. The rival-flag guard still compares countryCode with string.Empty, and that check still makes sense for a string field. Every file that reads these fields needs the same cleanup, and any remaining cast or non-string use of countryCode still needs a look so the build stays clean. A test should check that the main player and each rival slot still get the expected flag sprite name for a known country code, and that stage centering, slot labels and HP updates produce the same results as before.